Deleting a configuration from the web UI still goes through the old service caller: it loads the installation's whole migration history, asks a separate state service about every related job, and cleans up hub files before removing records. That path no longer fits the current migration service, which reports an overall status per customer and configuration. Deletion should act on the one configuration the user picked and refuse while its migration is running. The user should get one clear notification naming that configuration. The rest of this controller should also build against the current shared APIs.

Today the delete action takes a parameter object with a list of `Ids` and a `ConfigurationName`. It loads every configuration and every migration history item through `serviceCaller.GetMigrationHistoryItems`. For each selected configuration with history, it collects the configuration id plus the job ids and asks `GetMigrationProcessStateList` whether any are `Running`. Then it rebuilds the id list from the returned states, deserializes any stored hub configuration to call `RemoveLocalFilesAndChildConfigurations`, and calls `RemoveConfigurations` before finally calling `DeleteConfigEntity`. The 4.7.4 comment explains why: histories had to go first because of the cascaded key. All of this depends on the service-caller model, which the surrounding controllers are moving away from; for example, the project controller now finds the primary server through `migrationServiceClient.GetConnectedServers`.

My plan is to make the action operate on a single `parameters.ConfigurationId`. The running check becomes one call, `migrationServiceClient.GetOverallMigrationStatus(customerId, config.Id)`, compared against `MigrationProcessState.Running`. The customer id comes from the current user through `configDependencies.CommonDependencies.UserInfoProvider`. I am not enumerating job ids and querying states myself, because the primary service already aggregates that status. Rebuilding the per-job logic against the new client would duplicate it. If the migration is running, the existing "cannot be deleted, migration is currently in progress" message is kept. Otherwise `DeleteConfigEntity` is called directly. I expect the repository delete to remove histories, items and child configurations, but I still need to confirm the repository actually cascades that way. I also need to confirm that hub-local files are cleaned up somewhere, since this action will no longer call `RemoveLocalFilesAndChildConfigurations`.

The notification text now takes the name from `ConfigurationRepository.GetById(parameters.ConfigurationId)?.Name`, not from a name the caller supplies. There are some edge cases here. If the id is unknown, the name is null and the message shows an empty placeholder. The foreach over `GetAll` also finds nothing, so nothing is deleted and no per-config message is produced. Because the name is needed after the delete runs, the lookup must happen before it, which it does since the messages are created up front. The lookup runs twice, once for success and once for failure; that is harmless but could be a single local.

With only one configuration in play, the warning notification gets `notifMessages[0]` and the response gets `publishMessages.FirstOrDefault()`, not arrays. This probably matches the changed signatures of `PublishUserWarningNotification` and `CreateSuccessResponse`. One catch: `DeleteConfigEntity` adds a range of messages, so anything after the first one is dropped. I also need to check that the failure branch is only entered when `notifMessages` is non-empty, or the indexer will throw. The response stays success true either way.

Smaller alignments in the same file follow the shared APIs. The volume-cap request now uses `LicenseType.Standard` where it used `LicenseType.Main`. The two `DeserializeConfiguration` calls pass the flag positionally, probably because the parameter name changed. The cache invalidation uses `ConfigurationContextFilter.ProjectCacheKey` in place of `CacheKeys.Projects`. Any front-end or client code that posts `Ids` or `ConfigurationName` to this action must switch to sending the single configuration id.

Tests should cover three cases. A running overall status must block deletion and produce the in-progress message. A non-running status must delete the entity and produce a success notification naming the configuration. An unknown id must not throw. I would also check the failure path when `DeleteConfigEntity` reports an error, so that the single-message warning is published correctly.